When a camera tile is switched to a different stream (say, from high to low quality), the next time the video is shown it still plays the old stream. The camera's stream info stays on the previous stream even though the selection changed. The status check can also crash when the video pane does not exist yet, or no longer exists after the video is hidden. Switching streams should take effect on the next show, and status updates should work whether or not a pane is present.

Right now DisconnectStreamState disconnects, reports VideoHidden and records selectedStreamName in currentStreamName. It then calls GetLiveStreamInfo and throws the result away. The comment says this on purpose: StreamInfo keeps the old value, while namedLiveStream and any error are refreshed. That is why the next Show plays the old RTSP URL. The fix is to assign the result to StreamInfo so it follows the selected stream. I want to keep the call itself rather than build the info some other way, because GetLiveStreamInfo already refreshes namedLiveStream and the error state as side effects.

The status handler reads videoPane.VideoErrorType and videoPane.VideoStatus directly. Before Show, or after Hide, there is no pane, so the handler dereferences null. With null-conditional access, both comparisons come out false when there is no pane. The code then falls through to the camera-status branches instead of throwing, and it never claims VideoShowing without a pane. SetError(videoPane.VideoErrorType) is only reached when the null-conditional check matched, so the pane is non-null there.

A test should switch to StreamName.LOW_QUALITY through DisconnectStreamState and then assert that StreamInfo.RtspUrl is the low-quality URL.